Restoring a backup from the settings page only partly works. Restored preferences such as the number of frets come back, but database content like favourite scales still shows what was there before the restore. The app keeps serving stale data until it is restarted. After a successful restore, the app should show exactly what was in the backup, favourites included, without needing a restart. Otherwise users reasonably conclude the restore failed or lost their data.

After a successful restore, the settings view model clears a set of service caches and then goes on. Look at that list: `_scaleService.ClearCache()` is called twice. The scale palette cache and the favourite scale cache are never cleared. There is a second cause too. Nothing reopens the database, so the open connection probably still points at the old file, or at least at state that does not match the restored file. Clearing caches alone would just reload old rows.

My fix is to inject `IDatabaseService` and call `Initialize()` before the caches are cleared. The order matters: any reload triggered after a cache clear must read the restored file. I also inject `IScalePaletteService` and `IFavoriteScaleService` and clear their caches. The duplicate scale clear gets replaced rather than left as a second call. I considered a full app restart, but it is heavier and still leaves the stale-cache bug for any other caller. I should check that `Initialize()` can safely run a second time on a live instance, and that the DI container resolves the new constructor parameters.

A test should back up the data, change the number of frets and add a favourite, then restore. It should assert that the favourite count and the number of frets both return to their backed-up values on the fretboard page, without restarting.